When the terminal message area runs under Mono, echoing a command in bold or appending a response in regular style leaves the display garbled. Text below the changed line appears stale or misplaced until something else forces a redraw. The terminal output should render correctly right away after each command and response.

The two helpers that write into rtbMessageArea insert text, select the range, set SelectionFont to bold for the echoed command or regular for the response, and then call DeselectAll. On Windows the rich text box redraws this correctly. Mono's implementation repaints only the line it thinks changed. Inserting text shifts every line below it, so those lines keep showing their old pixels. This is a rendering gap, not a problem with the text content, and area.Text is probably already correct.

The simplest fix is to call Invalidate on the control after DeselectAll in both places so the whole client area is repainted. Suspending and resuming layout, or rebuilding the content as RTF, would be heavier and would not address Mono's partial repaint. A full invalidate per message costs little for a terminal. The test now hosts the control in a shown Form and pumps Application.DoEvents so painting actually happens. It then runs a status command and a help command, and prints area.Text after each. The rendering itself still needs a manual check on Mono.